A browser window that fails to bind its project (no project, or a project with no node) stays open as an empty, useless window. The main window needs to know that the bind failed so it can close it. It also needs a way to refresh the focused node's grid, properties and item links after new data arrives.

Right now the bind method returns false when DatasourceTv is null, and otherwise returns DatasourceTv.Any(). Only the immediate caller sees that result. Anything that holds the window later has no way to ask whether it ended up with nothing to show. I want to record the outcome on the window itself as a read-only IsBroken flag with a private setter. It is set to true on the null path, and to the negation of Any() after the risk-analysis provider is created. The return value stays the same, so current callers behave as before. The main window can check the flag after showing the window and close it. That is simpler than passing the return value through the code that opens the window, which probably lives elsewhere and still needs a look.

For reloading, I don't want to copy the logic that refreshes the grid, properties and item links. I can call the existing treeList1_FocusedNodeChanged handler with treeList1.FocusedNode. That handler may see a null FocusedNode, so I should check how it behaves in that case. Tests should pin three things: IsBroken is true for a null or empty datasource, it is false when nodes exist, and the return value still matches the flag.